The test base currently offers two ways to act on the game. One set of helpers (Click, Down, Up, Drag) sends pointer events straight to a target. It skips the input lock, raycast targets and anything covering the target, so tests can pass where a real player would be blocked. The other set (PlayerClick, PlayerDown, PlayerUp, PlayerDrag) goes through the event system's input module the way a player does. The base-class comment already calls their names temporary. Tests should have a single, honest pointer API under the short names, and every minigame test should use it.

GameTest currently carries two pointer APIs side by side. Click, Down, Up and Drag build a PointerEventData through the Pointer helper and hand it to ExecuteEvents.Execute on the target. That delivers click, down, up and begin/drag/end handlers directly, whatever the lock state or overlays. The Player-prefixed versions do more. They move Engine's pointer to the target's screen point and press and release over frames through the input module, so LockController, raycastTarget and covering UI all apply. The block comment above them admits that the Player names are temporary and are meant to take over Click/Down/Up/Drag.

The direct-dispatch helpers are a trap. A test written with them can pass even though the real game would swallow the input, for example while the input lock is on or when a fader covers the button. Keeping both APIs also means each new test picks one, and reviewers have to check which. So I am finishing the migration the comment announces. The direct helpers, the Pointer factory and the EventSystems using come out, and the player helpers take the short names. The comment loses its "temporary names" sentence.

I could keep the old helpers under a different name, such as DirectClick, for cases that need raw dispatch. Nothing I am touching relies on them, though, and keeping them invites misuse. If some test turns out to need raw events, it can build them locally. I could also leave the Player prefix and only delete the old helpers. But the comment's stated plan is to rename, and the short names read better in the test bodies.

The signatures differ, so the call sites need care. The old Up and Down took a GameObject and an optional position. The old Drag took target, from and to, with the start point given explicitly. The player versions are used as Down(character), Up() with no argument, since it releases wherever the pointer is, and Drag(target, screenPoint), starting from the target's own screen point. Call sites are already written against the player versions, so renaming them keeps their meaning. Any remaining caller of the old overloads elsewhere would now bind to a different method or fail to compile. I still need to look through the other test files not yet converted for that. A leftover Up(someObject) will not compile, which is the good failure mode. A leftover Click(component) compiles silently but now goes through the input module. That could expose lock or timing problems in tests that passed before, and those need a real fix, not a revert.

In this file every call is a plain rename. PlayerClick becomes Click on targets, holes, slots, lenses, arrows, items, pick/patch, the ring and the hairpin, as well as on groups[1].GetButton. PlayerDrag(figure, ...) becomes Drag, and the DragTo helper becomes Down, PointAt, Wait, Up. MgLooseTests and the other partial files get the same treatment, including helpers like PickAndDrop and the Swap and Right local functions.

For verification, the whole suite should compile with no Player-prefixed identifiers left, and every minigame test should still reach AssertWon and NoErrors. The Marksmanship reset test and the BypassTrap reset test matter most. They check that inputs are accepted after a reset, when LockController is unlocked again. With real pointer routing they now truly show that clicks land once the lock lifts.